The test print from the settings does not come out on the POS receipt printer. It should print raw on the receipt printer, like a receipt does. The output should carry the configured header lines, then the text, then the date of issue when the footer is requested. If no receipt printer is set, the user should get the same notice that receipt printing gives.

Today CTicketPOSPrinter builds its receipt lines and then, in the same function, checks templateDat.PrinterName. If the name is empty it shows "Es ist kein Belegdrucker eingestellt." and returns False. Otherwise it writes the ESC/POS init bytes, encodes the lines in code page 1252, appends line feeds and sends everything raw. The raw sending is tied to the receipt path, so a plain text such as the test print has no route to the receipt printer. Copying the byte building into a second method would leave two copies that could drift apart. Instead I split the sending part into a private SendLines, which the receipt function returns and which PrintSimpleText also calls.

PrintSimpleText overrides the base method. It creates a default CTicketTemplate if templateDat is Nothing, reads the "Invoice POS Printer Cpl" profile with a minimum of 20, and clears lines. It adds the header centered when it is set, splits the text on LF after turning CRLF into LF, treats a Nothing text as empty, and adds IssueDate when PrintTheFooter is set. It then runs the same printer-name check before sending. A test should point SALONPILOT_PRINT_DIR at a folder, set a POS printer, and check the header, the text and the date in the output file in 1252 encoding.